The expression evaluator has three bugs. First, numeric literals such as "2.5" or "1e3" are parsed with the machine's current culture. On systems that use a comma as the decimal separator they parse wrongly or fail. Second, the unary square and cube operators on integers overflow silently and give garbage for large values. They should return a double when the result doesn't fit in an int. Third, the ↓ (pull) operator of a point onto a plane returns the closest point in world coordinates. It should express the point in the plane's own coordinate system, as the inverse of push.

Literal parsing decides between int and double by looking for ".", "e" or "E" in the token. It then calls Convert.ToDouble with no format provider, so the current thread culture decides how the string is read. In a culture whose decimal separator is a comma, "2.5" is misread or rejected, so the same expression behaves differently per locale. The expression grammar treats "." as the decimal point everywhere, so every one of these three calls should pass CultureInfo.InvariantCulture. I'm leaving the integer path alone; a digits-only token doesn't depend on the decimal separator.

Op_UnarySquare and Op_UnaryCube multiply ints as ints. Unchecked C# arithmetic wraps, so squaring something around 50000 already gives a wrong, possibly negative, result with no error. The comment near the literal parser shows the intended convention: integers too large for int fall through to double. I want the operators to follow it. So I'll promote the first operand to double, do the product in double, and pass the result to a small helper, IntOrDouble. The helper returns a double variant when the value is above int.MaxValue or below int.MinValue, and an int variant otherwise. For square the double result can also exceed 2^53 and lose precision, but only in the range where it becomes a double anyway. For cube it can exceed 2^53 and lose precision, but only in the range where it becomes a double anyway. In the int range the product is exact, so Convert.ToInt32 gives back the exact integer. Negative cubes keep their sign, and zero and small values stay ints, so existing results for ordinary inputs don't change type.

The pull operator requires a point and a plane and currently returns B._Plane.ClosestPoint(p). That is a projection in world coordinates, not the inverse of push. The operator should give the point's coordinates relative to the plane, which is what Plane.RemapToPlaneSpace produces. Its return value signals success, and I'll ignore it, as the current code ignores failure of ClosestPoint. A degenerate plane would probably leave q unset or at the default, and I don't try to handle that. The outer type check stays as it is. I'll replace the comment with one describing the new meaning, and I'll check that Op_BinaryPush really maps plane coordinates to world coordinates, so the round trip holds.

Each of these changes what existing expressions return. The pull change is intentional semantics, but any documentation or operator help text describing ↓ as a projection probably needs updating. I'll search for that.

Tests should pin down the following. "2.5" and "1e3" give 2.5 and 1000.0 when the thread culture is set to one that uses a comma separator. Squaring 3 stays an int 9. Squaring 50000 gives a double 2.5e9 rather than a wrapped int. Cubing a negative int keeps its sign, and a cube above int.MaxValue comes back as a double. Pulling a point onto a plane and pushing it back returns the original point, and pulling onto the world XY plane leaves the coordinates unchanged.